When a zorgsubtraject cannot be found for a care trajectory, the code reloads the subtraject cache twice, including a slow reload, before it checks the retry guard. This repeats the reload on every failed lookup and slows things down. The heavy reload should run only when a retry actually happens.

In this fallback path, after confirming the zorgtraject is not closed, the method awaits clZorgSubTrajectenInitialize(true) and then clZorgSubTrajectenInitialize(false). Only after that does it check CreateZorgSubTrajectenPrivateHerhaling. If the flag is false, it sets the flag and calls CreateZorgSubTrajectenPrivate again. If the flag is already true, meaning this is the retry, it clears the flag and goes on. So on the retry pass both reloads run a second time, even though no further recursion follows. The false-variant reload comes just before the recursive call, which suggests it exists to give that call fresh data.

I am moving the clZorgSubTrajectenInitialize(false) call inside the guard, after the flag is set and right before the recursive call. The retry still gets the full reload, and the second pass no longer repeats it. I am leaving the initialize(true) call where it is, because I cannot tell from here what it refreshes on the second pass. The flag handling does not change. A test should confirm three things: one missing-trajectory lookup triggers exactly one initialize(false), the retry still runs, and the flag ends up false afterward.